Some service methods crash with a NullReferenceException when the fetched site or portal data is incomplete. Looking up a currency symbol fails if SiteMeta, its Store or the store's Meta is missing. Listing shipping zones fails if any zone has no Methods. Getting an order status display name fails if SettingsPortal or its CustomOrderStatuses is missing. These should degrade gracefully instead. Currency symbols should fall back to the code, zones without methods should still be listed, and status names should use the existing fallback path.

Right now GetCurrencySymbol reads SiteMeta.Store.Meta.SupportedCurrencies straight through. Its comment claims a cached SiteMeta always has Store and that only Meta might be null, yet nothing guards Meta either. GetStatusDisplayName dereferences SettingsPortal.CustomOrderStatuses on the assumption that a cached portal always has it. The shipping loop calls zone.Methods.OrderBy with no check, and its comment admits this throws when Methods is null. Those assumptions don't hold for a freshly fetched object. A fetch can return a SiteMeta without Store or Meta, or a portal without CustomOrderStatuses. So these paths throw when they should just find nothing.

The fix is to null-conditionally chain each step, so a missing link produces null rather than an exception. The code after each step already handles null. GetCurrencySymbol already uses ?. on availableCurrencies and falls back to currencyCode when the format is blank. GetStatusDisplayName already branches on statusName != null. I could instead skip zones whose Methods is null or replace them with an empty list. But keeping null preserves the zone in the output without inventing data, which matches how the rest of the change treats absence. Callers that iterate zone.Methods probably still need a check on their side.

I'll update the comments so they no longer claim that Store or CustomOrderStatuses always exist. Tests should check three things. GetCurrencySymbol returns the code itself when SiteMeta, Store or Meta is null. A zone with null Methods comes through with Methods still null, and its siblings are still sorted. GetStatusDisplayName takes its not-found path when SettingsPortal or CustomOrderStatuses is null.